Several components still compare against enum member names that no longer match the AxisVM type library: the seismic isolator nodal support type, fixed-node displacement solution control, member meshing by number of elements, and mid/mid auto-eccentricity. Users pick these values by their library names in the value lists. The components should recognise them, so that isolator supports and displacement-controlled nonlinear settings behave and describe themselves correctly.

Today the nodal support's ToString only prints the isolator characteristic number and IsolatorD2 when supportType.t equals ENodalSupportType.NST_ISOLATOR. The mesh component checks for EMemberMeshType.M_NumSegments. Both nonlinear components treat ESolutionControl.eSCDisplacement as displacement control. The rib check rejects EAutoExcentricityType.EAutoExcentricityType_Mid. The library's members are probably now NODALSUPPORT_SEISMIC_ISOLATOR, mmtNumberOfElement, SCFixedNodeDisplacement and AUTO_ECC_MID_MID, so those comparisons refer to members that are no longer there. I could add a mapping layer between old and new names. But users already choose values by the library names in the value lists, and an alias table would only drift again. So I rename each comparison directly to the library member.

A test of the nodal support component should build a support from the value list item "NODALSUPPORT_SEISMIC_ISOLATOR". Input 10 is probably the isolator characteristic id, set to 5. The test then asserts that the output's ToString contains "Isolator characteristic #5", which proves the isolator branch is taken. I also want the line spring's ToString to be checked for "Spring characteristics: ", so that non-isolator springs keep describing their characteristics. Other tests still need to move to the new names: the mesh tests, the nonlinear tests (including a displacement-controlled case) and the value-list item listing.